The expand-terrain monster item still reaches game services through the old global paths. It reads warrior config through App.GameData.StaticDataConfig, guide state through App.GameData.GuideData, the user data system by a numeric command id, localized text through App.StringConf, and the GUI message handler through App.GameData.GuiSystem. Other UI scripts in the project are moving to the per-game accessors under App.CurGame and to App.Multilanguage. This item should move the same way so the project keeps one consistent way of reaching services. Its behaviour must stay exactly as it is: the icons, the guide advance, the level gate and toast, and the battle message.

This item does four things. When it refreshes, it sets the head sprite from the warrior config's icon in both the won and the locked-but-shown states. When clicked, it advances the newbie guide if the current guide targets "Camera/Anchor/Panel/guanka1". It then compares the user's level with Info._needLevel and shows text_915 with "{0}" replaced by _needLevel + 1. Otherwise it sends an "ExpandTerrainBattleMsg" GUI message. Every one of these calls goes through App.GameData, App.StringConf, or a GetDataSys((int)CmdId.USER_CMD_ID) lookup. The sibling scripts are switching to App.CurGame.ConfigManager, App.CurGame.DataSysMgr.GetDataSys(DataSysID.User), App.Multilanguage and App.CurGame.GUIFrameMgr, so this file has to follow.

I'll keep this a straight one-for-one swap of each access path and leave the logic alone. That means the guide step still advances before the level check, the +1 in the toast stays, and the unchecked use of cfg and sysuser also stays. Adding null guards or reordering the guide step would change behaviour in a migration that should be mechanical. Those ideas belong in separate work. For the guide, the equivalent of GuideData looks like NewbieGuideManager, and it probably exposes the same CurrentGuide, Config.targetID and NextStep members, but I still need to confirm that. For the message send, gMsgHandle becomes GUIFrameMgr.mMsgMgr, and I should check that it queues GUIMsg the same way.

Other callers of the old accessors elsewhere in the project still need a look so the old paths can eventually be retired. A test should check four things. Clicking with the guide on guanka1 still advances it. An under-level user still gets text_915 with needLevel + 1 and no battle message. A qualifying user sends ExpandTerrainBattleMsg exactly once. Won and locked items still show the warrior icon.